Every achievement-group builder in AchivementList ends the same way. It builds an AchivementBlock, stores it in a local variable named block, leaves a blank line, and then returns that variable. The local adds nothing, since it is never read again and never changed. It makes each factory method longer than it needs to be and adds noise to a file that is mostly long lists of tier definitions. I want each builder to return the block directly. The block keys and the achievement lists must stay exactly as they are, so nothing the game sees changes.

AchivementList has one method per achievement group: gold, cumulative gold, hero level-ups, hero upgrades, DPS reached, clicks per second, total clicks, zones and boss kills. Each method fills a local list with AchivementSimple entries, and each entry has a key, title, description, threshold, Reward and AchievementType. At the end, each method builds an AchivementBlock with a group key such as "ab_gold", "ab_goldcum", "ab_herolvlup" or "ab_booskils". It assigns that block to a local named block and then returns it. Nothing happens between the assignment and the return, so the local and the blank line after it are pure ceremony, repeated nine times.

This is not a behavioural problem. It is a readability one. The file is already dense with long constructor calls and odd spacing, and the three-line tail in each method only adds visual weight. There is no reason to keep the local for debugging either, because the constructor call is the last thing each method does. Returning the constructor result directly says the same thing in one line.

I considered a bigger cleanup: pulling the repeated "new AchivementBlock(key, list)" into a shared helper, or making the methods data-driven. That would change the shape of the file far more than the complaint calls for. It would also risk mixing up keys, which are strings the rest of the game probably looks up by name. So I am keeping the change local. Each method keeps its own key literal and its own list, and only the tail collapses to a single return. The comment above the gold block, which says "ab_gold" names the group and tier keys like "a_gold_0" go to AchivementSimple, stays accurate and stays put.

The main thing to watch is copying each key exactly, including the ones with unusual spellings like "ab_clicktotoal" and "ab_booskils". I must not "fix" them, because saved progress or localization tables probably refer to those strings. The same goes for "ab_heroupgr", whose method builds tiers keyed "a_heroupgrade_…". I keep it as written. No other file needs to change for this, since the method signatures and return types stay the same.

A test here would call every group builder and check that each returns a non-null AchivementBlock. Each block should carry the expected key and contain the same number of entries, in the same order and with the same keys as before. Snapshotting the full set of group keys and tier keys would be enough to catch any accidental edit to a string literal while collapsing the returns.